When a voucher is saved with an unparseable voucher date, the user sees an error message, but the save carries on anyway, which can leave a stale or wrong VoucherDate on the record. The save should stop after the error and send the user back to the voucher date field.

The save handler calls dprVoucherDate_LostFocus directly so that both dates get normalized and VoucherDate is set even when the date boxes never had focus. That handler parses dprVoucherDate.Text and stores a yyyyMMdd integer in voucher.VoucherDate. If the parse throws, it only shows a MessageBox. Control then returns to the save path, which runs dprInstrumentDate_LostFocus and goes on into its own try block. Whatever VoucherDate the voucher already held, possibly from earlier input, gets saved.

The handler can't return a value because it is an event handler, and I'd rather not duplicate the parsing in the save path. So I'll keep a form-level voucherDateValid flag. It is set to true after a successful parse and false in the catch. The save path checks it right after calling the handler; on failure it focuses dprVoucherDate and returns before the instrument date is processed. The flag starts as true, but every save refreshes it first, so the starting value never matters. A test should confirm that invalid text shows the message and writes nothing, and that fixing the date and saving again succeeds.